The screen, table and layout tests each start the main window the same way: show it, make new data with its 新規作成 command, then swap in a message manager that answers every message with its default button. This setup is copied three times with small drifts. I want it in one shared place so the three fixtures cannot diverge and a change to startup is made once.

Today the ScreenTests constructor creates FormMain, shows it and pumps events. Because the toolbars stay hidden, it calls the private ultraToolbarsManager1_ToolClick handler through reflection with the 新規作成 tool. It then copies the existing MessageManKobetu settings, if that manager is non-null, into its own Messages class and installs that class on the DataManager. TablesTests.NewMain and LayoutTests.Open repeat those steps, each with its own private Messages class. Their classes only answer messages. The ScreenTests one also records each message in Shown, and the screen tests rely on that list, so they must keep their own instance.

I'll make one internal static helper that takes the answering manager as a parameter and returns the started FormMain. ScreenTests passes its field so it can still read Shown. The other two pass a fresh instance. I'll use the recording variant everywhere, since an unread list is harmless and one class is simpler than two. The order has to stay the same: the new data must exist before the manager is swapped, and the null check on MessageManKobetu must stay. Afterward, each caller's own steps, such as setting InvokeEvent and the kind fields, still follow the helper. The existing tests should pass unchanged, and ScreenTests' checks on messages.Shown should still see the messages. The reflection and toolbar usings in the test files may now be unused and are worth a look.